The license panel in the main window labels every installation that is not a mirror as "Основная установка". A VPN-duplicate installation therefore shows up as the primary one, which misleads the user. The panel should show a distinct, correct label for each installation mode.

The code that fills in the license details sets `_licenseModeText` with a single ternary. It checks only for `InstallationMode.Mirror` and gives "Зеркало: только просмотр". Every other mode falls into the else branch and reads "Основная установка". Now that `InstallationMode.VpnDuplicate` exists, a VPN duplicate gets the primary label. That is wrong, and it could confuse someone checking which machine holds the main license.

Nesting a second ternary would work, but a switch expression scales better as modes are added. It also reads as a direct mapping from mode to text. I keep a `_` default that returns "Основная установка", so the primary mode and any unexpected value behave as they do today. VpnDuplicate gets its own text, "Дубль через VPN". A test should check all three branches: Mirror, VpnDuplicate, and the primary/default mode. Other places that turn `InstallationMode` into user-facing text probably need the same review.